The model classes carry field-level doc comments that restate what the field types already say: defaults, short or long ranges, independent flags. They add noise across adLink and its sibling models. Trim these comments so the classes read cleanly and only the brief class summaries remain.

In adLink, three summary blocks sit above private backing fields. One says the type, text, link and filePth fields are each set on their own. One explains that m_width and m_height are short and that an unchecked cast like (short)40000 wraps. One notes that m_clickNum is a long and that m_addTime starts at DateTime.MinValue. None of them adds behaviour or anything a reader cannot get from the field declarations. Private fields also do not show up in the generated docs for users of the class, so I will delete these blocks rather than move them to the public properties.

The field list, its types and its order stay exactly as they are. The summary that starts right after m_state is a separate block, and I leave it alone. The same cleanup goes across the sibling model classes so they stay consistent. Because nothing compiles differently, a build is the only check this needs.